Only the convocation tests run their steps on a single UI thread, the way Android's main looper does. Every other test, the phone start-up in the shared fixture, and the radius slider test, which swaps in a context by hand, let the app's work run on whatever thread picks it up. Work the app expects to be serialised can then run in parallel, so results may differ from a real phone. All tests and the phone start should share one UI thread.

Right now the UiThread type lives at the bottom of the convocation test file. It is a SynchronizationContext whose private background thread, named "UI", drains a BlockingCollection of posted callbacks in order. CreateCopy returns the same instance, and an Enter awaiter posts the rest of a test onto that thread. Because it sits in one test file, the fixture can't start the phone on it. The goalkeeper radius test falls back on setting the synchronization context to PhoneEssentials.UiContext around a single assignment, and the other test classes never reach a UI thread at all. I want one shared definition that the fixture and every test class can use. The StartTests file will pull in the PhoneHost namespace, so the type probably belongs there. It also needs a way to run a delegate on the thread and hand back a task, so AppFixture can block on Phone.Start from the test thread without deadlocking the UI thread itself.

So I delete the copy here, along with the now-unused System.Collections.Concurrent import. The convocation tests should keep calling UiThread.Enter() unchanged through the shared type. I still need to check whether PhoneEssentials.UiContext should become that same context, and then add await UiThread.Enter() at the top of each test and drop the manual context swap in the radius test. Enter always reports not completed, so every continuation really does hop. A test should confirm that code after Enter runs on the "UI" thread, that posted work runs in order rather than in parallel, and that the map circle still redraws after the slider changes with no explicit context switch.